Right now the computed end of an analytics session lives only in memory. If the app restarts before that end time, the session cannot be resumed and a new one is probably treated as starting. The end time should persist across restarts, so that relaunching before it keeps the same session going.

_CalculateSessionEndTime takes MyTime.TomorrowUnixTime minus MyTime.CurrentUnixTime. If that gap is larger than SESSION_TIMEOUT_DURATION, it caps it at the 30-minute limit. Otherwise it uses the gap as is. The result is written into mSessionTargetEndTime, which is a field that exists only for the life of the process. So a restart loses the target. Nothing at startup can tell whether the previous session is still inside its window.

The class already appears to have a CacheSessionEndTime property, probably backed by persistent storage. The smallest fix is to assign mSessionTargetEndTime to it right after both branches, so every recalculation is stored. Adding a separate save call somewhere else could miss one of the branches. I'll update the comment to say the end is stored.

Still to check: the startup path reads CacheSessionEndTime, compares it with the current time, and resumes only if now is before it. A test should pin both cases: a restart before the stored end resumes the session, and a restart after it starts a new one.